The framework's sprite and input APIs have been simplified, and this word-test activity still uses the old forms. Highlighting, flashing and blinking go through helper wrapper objects, and input is disabled with an explicit skip flag. Neither form matches the current framework, so the activity no longer fits the rest of the codebase and may not build against it. The activity should use the current API and behave exactly as before: the done button, the target-word holder and the answer-box highlight work as they do now, and input, including skip, stays blocked at the same points.

Today the activity reaches sprite behaviour through wrapper calls. The done button highlights, unhighlights, starts flashing and stops flashing through HighlightableHelperMethods(). The answer-box highlight starts and stops blinking through BlinkableHelperMethods(). The target word holder is highlighted on the question box's PressBegan and unhighlighted on PressEnded through the same highlight helper. In the intro case, the correct-answer case and the incorrect-answer case, input is switched off with DisableUserInput(disableSkip: true).

The framework now offers highlight, flash and blink directly on the sprites and has a simpler DisableUserInput. The other activities are being moved over together. Alongside this, the navigation bar is reached as NavBar rather than a _navBar field, and optional audio is declared with an AudioRequirement value instead of a boolean. So this file needs the same treatment. I am changing the form of the calls only. The order of operations stays as it is. On the first round, for example, the done button is still unhighlighted and set flashing before the click-here audio plays, and in the later step it stops flashing and is highlighted again.

I could keep the helper calls alive with local extension shims. That would leave this file on a style nobody else uses and hide the new API. Calling Highlight, Unhighlight, StartFlashing, StopFlashing, StartBlinking and StopBlinking directly on _doneSprite, _targetWordHolder and _answerBoxHighlight is shorter and matches the sibling activities. Before relying on it, I still need to confirm that these sprite types expose those members directly.

DisableUserInput needs the most care. The comment in the intro case says input stays off, skip included, until the main state calls EnableUserInput. The correct and incorrect states also block skip today, so a learner cannot jump past feedback audio or the blinking highlight. With the argument gone, I have to check that the parameterless DisableUserInput still blocks skip. If it does not, I must pass whatever the new equivalent is, so that skip stays blocked at those three points. Otherwise that comment becomes false.

I also need to check the edge cases around state. _answerBoxHighlight is stopped from blinking in two places: case 1 of the correct state, after the correct state started it in case 0, and in the box-press handler when the learner selects the target box after IncorrectState started blinking on it. Both paths must still stop cleanly. The done button is disabled while highlighted in the feedback states. On the first box press of each round it is unhighlighted and enabled, guarded by !_doneSprite.IsEnabled. That pairing of highlight with disabled, and unhighlight with enabled, is the visual cue and must not change. Calling StopBlinking when nothing is blinking, which can happen on a first-try target press, should stay harmless. That is worth confirming in the new implementation.

A test should pin down a few behaviours. First, skip and input are rejected during the intro and both feedback states. Second, on the first round the done button flashes and then stops flashing and ends highlighted. Third, after an incorrect submission the highlight blinks on the target box's location until the target is pressed. Fourth, the done button becomes enabled and unhighlighted only after the first box press in a round. Fifth, pressing the question box highlights the target word and releasing it removes the highlight.